In the cumulated personnel-cost table (Personalaufwand), entering a grade (Verwendungsgruppe) that is not in the list of known grades breaks things. Editing the VBAE column, or running the cumulative salary calculation, then looks up a salary at an invalid position. Rows with unknown grades should be ignored for salary calculation, the way the grade column already handles them, so the table stays usable and the totals stay correct.

The handler that reacts to column changes has a grade branch that already checks that the grade is in Wertebereichslisten.Verwendungsgruppe before recalculating. The VBAE branch (column 4) only checks that e.Row[0] is non-empty. It then indexes VerwendungsgruppeGehalt with IndexOf, which returns -1 for an unknown grade. The comment there admits this. The same pattern sits in the cumulative loop further down. There, rows are skipped only when they are empty by IsEmptyRow (with the defaults "Bund" in column 3 and "35" in column 5) or have an empty column 0, so an unknown grade again reaches the -1 index. Indexing a list with -1 probably throws rather than returning anything useful.

I'll follow what the grade branch does instead of catching the failure after the lookup. In the VBAE branch I add a Contains check next to the empty check. In the loop I add an unknown grade as one more reason to continue. Both comments that describe the -1 case get updated. Known grades still produce the same salary. Rows with unknown grades now produce no salary in either place. Tests should cover three cases: editing VBAE on a row with an unlisted grade, running the cumulative calculation with such a row mixed in among valid rows, and checking that totals for the valid rows are unchanged.